Code that builds shape guides refers to the same guide formulas by several spellings, and these vary from file to file. The connection-site code for custom shapes is one place that needs bringing into line. The goal is a single, consistent set of formula names across the drawing code. Guides should evaluate exactly as before, and connection sites should stay where they are today.

Where this code builds connection sites, it creates two guides per node, "connsiteX" and "connsiteY", using ShapeGuide.Formula.MulDiv. The X guide takes the node's X in EMUs, the width guide 65534, and the shape width in EMUs. The Y guide mirrors it with 65533 and the height. Elsewhere the same kinds of formula appear under other names, such as Val, Value and val, Pin, PIN and pin, and Sub or sumangle for add/subtract. That makes the set hard to read and easy to get wrong. I am settling on one set of names and moving every caller onto it. Here that means MulDiv becomes MultiplyDivide, the name the other guide-building files will use for their multiply-divide guides.

Only the formula identifier changes. The operands, the 65534 and 65533 guide references, the connsite names and the ConnectionSite construction all stay as they are. I still need to confirm that MultiplyDivide evaluates as x·y/z, just as MulDiv did, so connection sites do not move. The other spellings across the project need the same treatment, or the build breaks. A test should check that a node at 50 px in a 100 px wide shape still resolves to half the width, and that Y scales with height the same way.